The level scenes built for tests have a day cycle and a cinema controller, but the music behind them is not wired up. There is a single surface track for every kind of weather, and the soundtracks and the sunrise, sunset, new-day and death stings have no clips. Their playback can therefore not be checked. The spawn event added to the worm scene also has empty prefab and creature lists. Each weather should get its own surface track, every track and sting should have a clip, and the spawner should start out with empty arrays rather than nothing.

Right now the scene builder adds a sky reflection probe and the debug tools, but it never touches the cinema controller's music. `soundtrackSurface` holds only its first entry. The controller picks a surface track by the weather's index, so any weather after the first has no track to start. The SoundtrackHelpers under the tracks object have no `soundtrack` clips, and the sunrise, sunset, newDay and death AudioSources, along with the first planet soundtrack, probably have no clip either. A test asking whether they are playing would then fail. When the worm scene adds a SpawnEvent itself, it leaves `enemyPrefab` and `nightCreatures` unset, and the hour's spawn event probably iterates over them.

I'll add a music step that runs after the sky reflection. It finds the CinemaController and sizes the surface array to the TOD_WeatherManager's `weathers` length. It keeps the existing first track and creates the rest under the same parent with the existing `Soundtrack` helper. Then it gives every SoundtrackHelper under that parent a single loaded music clip and puts one sting clip on the four stings and the planet track. I could build one track and repeat it for every index, but then the test could not tell a fade-out from a new start. Separate objects keep that difference visible. The edge cases are a scene with no cinema controller or an empty `soundtrackSurface`. The code assumes both exist, so I'll check that every scene built here has them. The clips need to exist under Resources as "Audio/Music" and "Audio/Sting".

The tests should cover several things: sunrise, sunset and the new day each playing their sting as the hour passes, and a weather change fading out track 0 and then starting track 2 at full volume. Combat should take over the surface music and hand it back afterwards. Death should play its sting and the death track, and space should play the space track.